Several business files have piled up `using` directives for namespaces they no longer reference. This adds clutter and build noise, and it makes the real dependencies harder to see. This file should import only what it actually uses, with no change in behaviour.

This file's header imports `Veltatec.Data.Framework.Query`, `Veltatec.Data.Util`, `Veltatec.Data.Util.Response`, `PelnoDex.Domain.Entities.Operacao.Auditoria.Enums` and `PelnoDex.Domain.Entities.Operacao.Enums`. As far as I can tell, nothing in the body resolves a type from any of them. The remaining imports are the ones the code relies on: the framework manager, the cadastro and estoque entities, the generic operações business, `Veltatec.Data.Utils`, `System` and `System.Linq`. I'm trimming only the dead ones and leaving the namespace and members untouched.

The main risk is an extension method or an enum that resolves silently through one of these namespaces, such as an `Operacao.Enums` value or a helper in `Veltatec.Data.Util` versus `Veltatec.Data.Utils`. A successful compile of the whole project is the real check. A name clash that had been resolving to the wrong type would also surface there. No behavioural test applies. The existing tests for this business class should simply keep passing unchanged.